When a student opens a self-created assessment that has no questions yet, whether from the home list or because it opens automatically after login, the app should not start an exam. It should tell the student there are no questions and leave them on the home list with no exam marked as started.

For a SelfCreated exam, the open path awaits GetAllAssessmentQuestionDetail and then goes straight on. It sets LocalStorage.GeneralIsExamStarted to "True" and stores the end time, even when the fetch returned nothing. The start is therefore recorded for an exam the student cannot answer. The AssessmentQuestions setter also raises OnPropertyChanged with the string "GetAllAssessmentQuestion", which matches no property, so bindings to AssessmentQuestions never refresh. I change that to nameof(AssessmentQuestions).

Right after the fetch I check whether AssessmentQuestions is null or empty. If it is, I show an alert titled "No questions" with the text "This assessment has no questions yet" and return before any LocalStorage writes. I check here, not later in the question page, so the exam-started flag is never set and nothing has to be undone. A test should seed an empty quiz opened at login and assert three things: the alert appears, the page is still StudentMainPage, and GeneralIsExamStarted is "". It should then tap a quiz that has questions and confirm that one still starts.